The Landmark3DProcessor keeps its collected vertex list in an instance field that persists between Process calls. Each model's vertex data should be built fresh and independently on every call, so a reused or concurrently used processor never leaks or mixes vertices across models.

Right now the processor holds a List<Vector3> as a field. Process clears it, calls FindVertices to walk the node tree and append each triangle's transformed positions, and then stores vertices.ToArray() under "Vertices" in the tag dictionary. Correctness therefore relies on that Clear happening at the start of every call and on no two Process calls sharing the instance at the same time. If the content pipeline reuses or parallelises processor instances, the results are fragile. The state is really per-call, so it should not live on the object.

I'll create the list as a local inside Process and pass it into FindVertices, which threads it through the recursive calls on each child. That removes the field and the Clear call, and nothing else in the walk changes. Making FindVertices return its own list would mean concatenating lists at every level, so passing one accumulator down is simpler. A test should run Process twice on different inputs and check that the second tag's "Vertices" holds only the second model's positions.